Closing the PS21 configuration connection can break when an asynchronous read finishes on another thread at the same moment. The close path and the read completion can both work on the connection while it is half torn down. Close should leave the connection either fully open or fully closed to any other thread that checks it.

Today Close checks m_TcpClient for null, closes its stream, and in the finally block closes the client and only then sets the field to null. Until that last step, a read callback running on another thread probably still sees a non-null m_TcpClient and treats the link as live, even though its stream or socket is already closed. There is also a check-then-use race: the field can become null between the check and the GetStream call if Close runs twice concurrently.

I'll use Interlocked.Exchange to take the client into a local and null the field in one atomic step before any teardown. All later work then uses the local. Only one caller can get a non-null client, so concurrent Close calls can't both close it. The try/catch and the finally that closes the socket even when GetStream throws stay as they are. A lock is another option, but it would make the read path take the same lock. The read callbacks still need a look to confirm they read m_TcpClient once into a local rather than dereferencing the field again. A test should call Close concurrently with a completing read, and call Close twice, and check that no exception escapes and the field ends up null.